Closing the Protocol Designer main window does not ask about unsaved work. If the user picks Cancel when asked whether to save a stack or protocol, the window still closes and their choice is ignored. Closing the window should close each open file in turn, and a Cancel on any of them should keep the application open with that file still loaded. Keyboard shortcuts on the main form should also work while a child control has focus.

PdeMainForm_Closing is empty, so nothing is checked when the window closes. CloseAll exists but is broken. It ignores the result of m_cPdeStackEditorPane.CloseStk(). Its loop runs while IsFileOpen() is false, which is the inverted condition: it calls CloseProtocol when nothing is open and never closes a protocol that is open. It then returns S_OK no matter what happened. I will have the closing handler call CloseAll and set e.Cancel when the result is not S_OK. CloseAll stops with E_FAIL at the first refusal, either from the stack or from a protocol, so a Cancel on the stack leaves the protocols alone. After a cancelled close I call EnableDisableStackMenuItems, because the stack may now be in a different state and the menus should match it. I am not adding a separate confirmation dialog, since the save prompts inside each close call already give the user a choice.

The loop now runs while a protocol is open. It depends on CloseProtocol either clearing the open state or failing, otherwise it never ends, so that contract still needs a look. In the stack pane, the CheckStackClose path should clear the protocol info when no file is left, as happens after CloseStk. Setting KeyPreview lets PdeMainForm_KeyDown see keys before the child controls do. Tests should cover these cases: Cancel on the stack or on a protocol keeps the window open and the file loaded, Yes or No closes the window, and closing with nothing open does not hang.